Timestamps in the millisecond form that GetTimestampMS writes (yyyyMMddHHmmssffff) do not parse back into the right DateTime when passed to the timestamp conversion routine. Format 2 falls through to the generic seconds conversion. Round-tripping millisecond timestamps should give back the original date and time.

The conversion switches on a format number. Case 1 handles the compact form: it takes the first eight digits as yyyyMMdd and adds the rest as seconds, otherwise it falls back to ConvertTimestampSec. Any other value, 2 included, goes to the default branch and is treated as a seconds timestamp. An 18-digit string from GetTimestampMS therefore gets read as seconds, which gives a wrong date or fails. I'm adding a case 2 that calls DateTime.TryParseExact with "yyyyMMddHHmmssffff" and InvariantCulture, matching the layout GetTimestampMS writes. If that fails, it falls back to ConvertTimestampSec the same way the other branches do. I use TryParseExact rather than ParseExact so malformed input still gets the existing fallback instead of throwing.

One thing still needs a look: the "ffff" specifier is ten-thousandths of a second, not milliseconds. The parse must use the exact specifier GetTimestampMS uses, so I should confirm that method really emits four fraction digits. A test should round-trip a known DateTime through GetTimestampMS and back, down to the fractional part. A second test should check that a non-matching string still reaches ConvertTimestampSec.